In the hidden-object levels, deciding which object a tap found does not always match what the player actually tapped. The level works it out again from the screen point against the rough bounds of each listed object. As a result, a tap on an unlisted object that overlaps a listed one can wrongly count as a find. A tap should count only when the touched object itself is one of the objects currently shown in the list. Any other tap should count as a miss and move the player toward the penalization.

Today the tap handler ignores what the gesture system selected. It takes the gesture's screen position and passes it to ListedObjectAt. That method casts a ray from Camera.main, intersects it with each listed object's z-plane, and checks whether the hit point falls inside the axis-aligned bounds of that object's Collider2D. It only looks at the first min(toFind.Count, listSlots.Length) objects and returns the first one that matches. Because it tests bounds rectangles and never considers what lies in front, a tap on an unlisted object whose area overlaps a listed object's bounds returns the listed one. It also runs a second hit test that can disagree with the gesture's own. Then, when touching, the code looks up toFind.IndexOf(o) a second time.

I'll use args.gesture.Selection instead, which is the collider the gesture already resolved, and take its HOGObject component. The rule that only listed objects count stays the same. I look up the object's index in toFind once. The tap is a miss if the index is negative, meaning a null selection, something that is not a HOGObject, or an object already found. It is also a miss if the index is at or beyond listSlots.Length, meaning the object is placed but not yet listed. I reuse that index for SlotWorldPosition rather than calling IndexOf again, and I delete ListedObjectAt.

One thing to check is that the selection can't pick up UI colliders from the main camera's ray. In the scene setup the UI root probably needs to sit far from the level. Tests should pin down three things. Tapping each listed object removes it from the list until the level reaches Finished. Three taps on an unlisted object bring up the penalization screen. While that screen is up, taps on listed objects don't remove them, and after it ends they do.